Tests that read the shell log get the real Bellevio host inside the text. That host depends on configuration, so any expectation that quotes it breaks when the setting changes. The log text the tests see should be the same whatever host is configured. The helper's summary should also say correctly that all tests share one STA thread.

Right now `Ui.Log()` returns the contents of `EggConfig.ShellLogPath`, or an empty string when the file does not exist. Whatever the shell wrote reaches the assertions unchanged, including the Bellevio address. I want every caller to see a stable token, `<bellevio>`, in place of the host. I get the host with `EggConfig.HostOf(EggConfig.BellevioUrl)` instead of writing it out, so the token keeps matching if the configured URL changes.

I replace only the host, not the whole URL. That way paths and query parts that the log records can still be asserted on. An empty or missing log still comes back as an empty string. The replacement is a plain substring replace, so if the host text ever shows up elsewhere in a log line, that would be masked too, which seems unlikely to matter. Any assertions that currently quote the raw host still need a look, since they would have to expect the placeholder. A test should check that a logged Bellevio URL comes back with `<bellevio>` and its path kept. While here, I fix the class summary, which still says each test gets its own STA thread when in fact all tests share one.